Uploading an Excel glossary goes wrong when the header row or data rows have blank cells. Values can land under the wrong column, so glossary terms and translations get mixed up without warning. Any failure during the upload, such as a bad sheet reference, is also silently dropped. The user sees nothing, and nothing is logged. Columns should line up by their real spreadsheet position, and a failed upload should be logged and reported to the user.

Today the header loop in UploadExcelFile records the "Glossary" and translation column indexes as each cell's position in headerCells. Excel does not store empty cells, so a header row with a gap shifts every later position. Those indexes then disagree with the columns the data cells sit in. The old comment on the data rows also admits that cells are taken by position, so unstored blanks can shift values. I want every index to come from the column letters in the cell's CellReference. I will keep the switch over header names and its "last one wins" behaviour as they are, and only change what the index means.

For the header, I loop over headerCells with a separate counter and derive i from the reference. That needs a helper that turns a reference like "C5" into a zero-based column index. A missing reference falls back to an empty string, so the helper has to handle that somehow, and I still need to check what it returns then. I also need to confirm that the data-row lookup matches cells by their reference column and not by list position. Otherwise the two sides still disagree. The comment there should say what the code actually does.

The catch at the end currently swallows everything, including the GetPartById failure on an unknown sheet Id. I will log through App.LogException with a context tag and show the error with App.AlertExceptionAsync, which is awaited since the method is async. Tests should cover a sheet with a blank header cell between columns, data rows with gaps, and a bad sheet Id that now produces a log entry and an alert.